CZonaSelMampara (the screen/partition selection zone) is hard to read because its locals have meaningless names: num, flag, array and a loop counter called num. A reader has to work out what each one holds. That slows review of the hit-testing and projection logic and makes mistakes easy. The goal is descriptive names in the file's Spanish naming style, so the purpose of each value is obvious at a glance. Behavior must stay exactly the same: same radius, same back-facing check, same rectangle intersection and same polygon vertices.

The class does four things with poorly named locals. The initializer halves a vector to get a midpoint, then measures its distance to _BaseIzquierda and truncates that to int as num before passing it to Init. That value is the zone's radius. The point-inside test computes flag as true when the zone is not reversible and the projected polygon's vertex 0 has a larger x than vertex 1. That is the zone being seen from behind, and it forces a false result. The rectangle test stores the result of Intersecciones.IntersecaBoxPoly in flag only so it can call End on the temp polygon before returning it. The polygon builder fills array with the two base points and two copies raised by m_fAltura. A uint num counter then projects each one through PuntoDelanteNearPlane into pPoly.

There is no bug here. The need is readability. Names like num and flag hide intent, and the same two names mean a radius, a loop index, a facing check and an intersection result within a single file. I'll rename them to iRadio, vistaDeEspaldas, interseca, esquinas and i. Those follow the Hungarian-ish Spanish convention the class already uses, such as m_vecBaseIzquierda, m_fAltura and pPoly. Related classes appear to be getting the same treatment, with names like longitud, iSegmento, numRects and result, so this keeps the codebase consistent.

I considered restructuring more aggressively. I could inline the intersection result, drop the temp variable, or build esquinas with an initializer instead of field-by-field copies. I'm choosing not to. The temp variable exists because s_Poly_Temp1.End() must run after the call but before the return, so inlining would change ordering. The struct copy semantics also matter: esquinas[2] = esquinas[1] copies the TVector3 value before z is raised, and rewriting that invites subtle errors. A pure rename keeps every statement, operator and ordering identical, including the (int) cast on the distance, the 0.5f scale and the SetPos call that runs after Init.

The renames must not shadow or collide with anything. In the point test, u and result already exist, so vistaDeEspaldas is a fresh name, and interseca is the only local in the rectangle test. The loop counter i is scoped to the for loop, and its uses as a uint in SetVertex and as an int index into esquinas stay the same. No other file can reference these locals, so nothing outside this class needs to change. The other renamed files are independent cleanups.

Since behavior is unchanged, tests should pin down the existing results rather than anything new. Building the zone from two base points should give a radius equal to the truncated half-distance. A non-reversible zone whose projected vertex 0 lies right of vertex 1 should report not-inside even for a point within the polygon. A rectangle overlapping the projected quad should intersect, and a disjoint one should not. The polygon should have four vertices in the order base-left, base-right, top-right, top-left, with the top two raised by m_fAltura before projection. If those pass before and after, the rename is faithful.